Visiting another player's location does not work properly. Init receives a location factory but ignores it, so a scouted visit is never built as its own kind of location. The storage also isn't filled from the received location data here. Nothing can tell whether the player is on a visit, and the UI needs that to decide what to allow. Separately, collecting or spending resources has no visual feedback: icons should fly from the source up to the resource counters on collect, and down to the target object on spend. That feedback is needed for the clan donate, reward and travel dialogs.

Today `Init` stores `LocationData` and takes the character id from the `AuthorizationResponse` extension. It stores the castle customizations and branches on `IsOurNormalLocation`, which is true only when `Location`'s exact type is `LocationController`. The `factory` argument is never used. The new load handler for a scouted player hands itself in as an `ILocationFactory` whose `CreateLocation` returns a `ScoutedLocation` with the point id. If `Init` keeps ignoring it, the visit runs on whatever `Location` already exists, and the exact-type check can't tell visits apart.

So `Init` should ask the factory for a fresh `Location` when one is given. After reading the character id, before anything branches on the location type, it should load `Location.Storage` from the location data, so a newly created location holds the visited player's state. I keep the null check on `factory` so existing callers that pass none still work. That path now relies on `Location` already being set, because `Storage.Load` is called unconditionally. I still need to check every caller of `Init` against this. I'm adding `IsVisitLocation` as an `is ScoutedLocation` test next to `IsOurNormalLocation`, rather than reusing the exact-type comparison, since a subclass must match.

For the resource flights, the class already has `TryToPlayEffectWithSprite` and the `FlySpriteEffect` coroutine. I'm building on those rather than adding another animation path. Collect flies from the given point to the top centre of the screen (half the width, full height, keeping the source z). Spend goes the other way, ending at `CollectedResourcesFlight.GetEffectPosition(endObject)`. When there is no `parentGui`, that position is a world point, so I convert it with `MainCamera.WorldToScreenPoint`; `MainCamera` is simply `Camera.main`. Each icon starts with up to 20 units of random jitter on x and y so a batch doesn't stack on one spot. The destroy link is `parentGui` if given, otherwise the game object, so icons die with their dialog. A null resource or a missing `Main.Instance` makes it a no-op, and a count of zero plays nothing.

Tests should pin down several things. `Init` with a scout factory yields a `ScoutedLocation`: `IsVisitLocation` is true and `IsOurNormalLocation` is false. `Init` with a null factory keeps the existing location. The storage is loaded before the own-location branch runs. For the effects, check that exactly `count` sprites are spawned. Check that the spend target is converted to screen space only when there is no GUI parent, and that a null resource spawns nothing.